The Works pages in the teacher portal are hard to read because of cryptic field names. The add-work component holds the form's model in a field called `wek` and the result in `weki`. Other Works pages reuse `wek` for unrelated things: a loaded work result in one place and an injected work client in another. Please give these fields names that say what they hold, and drop redundant casts that add noise. The forms must behave exactly as they do now: same bindings, same submitted values, same rendered options.

In the add-work component, the EditForm model is a `WorkPost` stored in a field named `wek`, initialised with `Date = DateTime.Today`. Every input binds through it: the class select, the date, the topic, the possible mark, and the type and board selects. After the call to `work.AddAsync` succeeds, `Add` assigns `wek` a fresh `WorkPost` that copies Board, ClassId, Date, Description, PossibleMark and Type from the old one. There is also a `WorkResult` field called `weki` next to it. Neither name tells a reader anything. The same `wek` name appears in sibling pages with different meanings: a fetched `WorkResult` in the marks page and an injected `ClientWork` in the schedule page. That makes the Works folder confusing to move around in.

I'm renaming the add-work model to `newWork`, because it is the work being created, and `weki` to `workResult`. The other files get names of their own. The fetched work becomes `currentWork`, and the injected client becomes `work`, matching how this component already refers to its own client. I'm not introducing a view-model or restructuring the render builders. This is meant to be a naming pass, and keeping behaviour identical is the point.

The rename has to be complete inside each file, including the lambdas. The `ValueChanged` callbacks, the `ValueExpression` expressions and the `CreateBinder` setters all capture the field. If one of them kept the old name, the build would fail. That is the good outcome.

The trickier spot is `Add`. The object initialiser reads `newWork.Board`, `newWork.ClassId` and so on while `newWork` is being reassigned. In C#, the right-hand side, including the initialiser, is fully evaluated before the field is overwritten, so the copies still come from the old instance. The behaviour is the same as with `wek`. The block in `OnParametersSetAsync` that sets `ClassId` from `klass.Id` also just moves to the new name.

While I'm in these files I'll remove casts that only add noise, where the typed overload or an implicit conversion already gives the same result:
- In the option loops, `options.AddAttribute(2, "value", (object)y)` becomes a plain `y`. I need to confirm that an enum argument still binds to an overload that renders the same value text. An option value that changes from the enum name would silently break the type and board selects.
- In the schedule page, `new Func<Task>(GetEntries)` can become a method group.
- The second `(float)` cast in the pass calculation can go, because the dividend is already float and the int divisor promotes.
- In the bulk marks page, the `RuntimeHelpers.TypeCheck` wrappers become direct arguments with the same types.
- The local `mrk` in `GetMark` becomes `entry`.

There is probably other code touching these names, such as markup or child components. A repository-wide search for `wek` and `weki` is needed so nothing is left referring to the old names. For verification, a component test should render the add-work form and check the type and board option values. It should submit a valid model and assert that the posted `WorkPost` carries the entered fields. It should also check that the form afterwards still shows the previous class, date and type. A check of the schedule page's pass/fail colouring for a known score and possible mark would cover the arithmetic cleanup.